In the swim capture game, game over does not end the round. The game-over panel is re-expanded every frame after the death time, and reaching the herd afterwards still counts as a capture. A successful capture also opens the restart panel at once if the swim already took longer than the win delay. Game over should be final, and the restart panel should appear a win delay after the capture.

Right now the death timer `time` keeps counting while `suspendDeath` is false. Once it passes `dieTime`, nothing sets `suspendDeath`, so `gameOverPanel.expand()` and `capturePanel.colapse()` run again on every frame. `CheckIfCapturing` checks only `isCapturing`, so re-entering the trigger after game over still fills `capturingStart` and can log "Capture succesfull" and start the restart wait. The restart check reuses `time`, and the capture never resets it. That makes the restart panel count from the start of the swim instead of from the capture.

The smallest fix reuses the flag the capture path already sets. I set `suspendDeath` when the game-over branch fires, which stops the timer, and I make capturing require that death is not suspended. In the capture-success path I zero `time` so that `winDelay` is measured from that moment. A separate restart timer would also work, but zeroing the shared one is enough because the death timer is frozen by then anyway. The tests should check three things: after game over, re-entering the herd never logs a capture and never opens the restart panel. The restart panel opens only after about 2 seconds of winDelay from the capture. No game-over panel appears after a capture.